The editor's language setters call a language-change notification that does not exist, and the name TranslationUnit is probably ambiguous between two imported kits, so this editor code likely fails to build. Derived views need a hook for adapting when source or target language changes.

The TargetLanguage setter stores mTargetLanguage and then calls LanguageChanged(). The name suggests the source setter does the same. This class probably has no such method yet. I will add it as a protected virtual method with an empty body and a summary saying that views adapt to the languages there. A virtual no-op is better than an abstract method because derived editors that do not care about languages need not override it. It is also better than an event, since the setter already calls a plain method. An override runs after the field is updated, so it sees the new language.

TranslationUnit exists in both LingoTranslationMemoryInterfaceKit and XliffKit. Other files pin it with a using alias, choosing one kit or the other. Here I will alias it to the translation-memory kit, which is probably what this file means. A test should check that setting TargetLanguage invokes an override once with the new value already in place.